Across the table definition classes, the method that builds a TableDefinition puts the new object into a throwaway local and returns that local on the next line. It is noise repeated in every table class. Return the definition directly, with no change in behaviour.

In ammeetxspeaker the table definition method fills cols and indexes, with one index, ammeetxspeaker1 on cols[0]. It then builds a TableDefinition for "ammeetxspeaker" with DbSpace.UserDefinedTable, the ammeetxspeaker type and the "dranerel" owner, stores it in a local named table, and returns it at once. Nothing else touches the local, so returning the constructor call directly is equivalent. I keep every argument exactly as it is.

The same pattern appears in the sibling table classes. There the local is called tDef, tableDef, tabledef or table, and in a few the same pattern sits in SetMaxnumKey, where the generated legacy key goes into a var before being assigned. Those get the same tidy-up. The rest of the method stays as it is: the column definitions and the index definition with its comment. There is no new behaviour to test. I only need a check that the returned definition still has the same table name, columns, indexes, DbSpace and owner as before.